The SQL value string that `GetValues` builds for this record formats `Businessdate` and `Timestamp` using whatever culture the process runs under. On a machine with a non-Gregorian default calendar, the quoted date text can come out in another calendar and be rejected or misread by the database. The date output should be the same on every machine regardless of regional settings. The existing 'yyyy-MM-dd HH:mm:ss' shape, the dropping of sub-second precision, null handling and column order must all stay as they are.

`GetValues` concatenates the row into a SQL values fragment. Both dates go through `ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current thread culture applies. The existing comment assumes this is harmless because "-" and ":" are literals in the pattern. That holds for "-", but ":" is the culture's time separator in .NET format strings, and the calendar still comes from the culture. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist, the year is shifted and the database receives a wrong date. A culture-specific digit or calendar setting is a hidden dependency on the host, and that is the bug.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls and add the `System.Globalization` using. Changing the thread culture at startup would hide the problem without making this method self-contained. Switching to parameterized values would reshape the string-building contract that `GetColumns` pairs with, and that is out of scope. The comment should be rewritten to say the invariant culture now controls calendar and separators. The notes on sub-second truncation, nullable ids becoming literal null, and column order stay. The integer fields still concatenate through the default conversion. For plain integers that is probably fine, but it is worth checking whether any of them could pick up culture-sensitive formatting. Other DTOs in the same folder likely share the same pattern and still need a look.

A test should set the current culture to one with a non-Gregorian calendar, such as th-TH, build a record with a known `Businessdate` and `Timestamp`, and assert that the output contains the Gregorian 'yyyy-MM-dd HH:mm:ss' text. It should also confirm that milliseconds are dropped and that null ids render as null in the expected positions.